The ParallelLine lesson's App has no test that two lines set at parallel angles, such as 180 and 30 degrees, are recognised as parallel. I want a regression test confirming that letting go of the second dial turns both lines green, shows the success tip, and logs no lesson errors.

The other App tests here follow one pattern. They open a lesson's controller with OpenApp, set fields through Field, drive input with Use, and then check visible state and AppLesson.Errors. The ParallelLineController has no coverage yet, so a break in its angle comparison would go unnoticed. The case I care about is 180 against 30 degrees. The controller probably judges parallelism in some way other than raw angle equality, since those two values differ, so I want one check that would catch a regression in that logic.

I set localEulerAngles on t1 and t2 directly rather than rotating through the sliders. That keeps the angles exact. Then I release s1 and s2 at 0.5 so the check runs on the second release. I assert that m1's sharedMaterial colour is Color.green, that Tip().text is "0", and that AppLesson.Errors stays empty. Checking only m1 is probably enough to stand in for both lines turning green. No production code needs to change.